When the guild preliminary round window is closed and then opened again, it comes back broken. The player's own score and the guild ranking rows do not fill in properly on the second opening. Reopening the window should show the player's own score and the current ranking exactly as the first opening does.

The view is destroyed when it is closed, and Init runs again when it is loaded a second time. Init rebuilds the labels, the no-rank child and a fresh myRank, but it does not reset listRanks or listReward. Those lists probably belong to the instance or live outside it and outlast the destroyed window, so they still hold the reward slots and rank rows of the first window. The refresh code then fills or skips the stale entries and not the new widgets. I will clear both lists at the start of Init. Another option is to clear them in a close or destroy hook, but clearing at Init covers every way the window can go away, as long as whatever repopulates the lists runs after Init. I still need to check that ordering.

The test enters the world, taps the guild battle button, closes the GuildPreBattleView, and opens it again. It waits for bar_count/lab_num to read "150" and for MyRankItem/lab_count to be non-empty. Then it asserts the first rankItem name contains "fam", which shows the new rows really got data. The server is stopped in a finally block.